In the garage, a player can buy a car with coins or unlock it by watching an ad, but there is no way to actually drive a car they own. The garage should let the player pick an owned car and start a run with it straight away. Clicking a car they don't own should leave the current car unchanged.

Right now each garage row is built while looping over the CarList loaded from "CarArray". A row holds an info label, a coin Buy button for coin cars, and an AdFor button for cars that aren't no-ads. Nothing in the row sets the current car, so owning a car has no effect on play. I'm adding a Drive button to every row. On click it checks StoreInventory.GetItemBalance for the car's store id and acts only when the balance is positive. It then calls Storage.SetCurCarInd with the car's position in the list and restarts the game through the MenuManager on menu. The index has to be copied into a per-iteration local before the lambda captures it, or every button would end up with the final count. I use the list position rather than the store id because SetCurCarInd takes an index, so the loop order must match whatever order the game uses to choose the car.

When the car isn't owned, nothing happens and the garage stays open. A test should confirm that driving an unowned car keeps the current index and leaves GarageMenu shown. It should also confirm that buying a car and then driving it sets its index, spawns the player car with that car's stats, and scores with that car's pay.